The callbacks passed to AssetBundleManager.LoadResourceStart in EffectManager use meaningless parameter names, arg1 and arg2. This makes it hard to see which one is the error and which one is the loaded asset. That matters most in the retry loop, which branches on both. The system-effect reload passes a lambda whose parameter is called obj, but it receives an error string. The same arg1/arg2 pattern appears in AssetBundleManager's own loadAssetBundleFromPath callbacks. The lambda parameters should carry descriptive names so the load and error handling reads correctly at a glance, with no change in behavior.

Today every lambda handed to AssetBundleManager.LoadResourceStart in EffectManager takes (arg1, arg2). Reading the bodies, arg1 is compared against null and concatenated into errStr as an error message, so it is the error. arg2 is assigned to prefab, passed to Instantiate, and passed to DestroyImmediate(…, true), so it is the loaded asset. In the retry loop the check "arg1 != null || arg2 == null" is the whole retry decision, and a reader has to reconstruct the meaning of each position before they can trust it. The lambdas given to LoadSystemEffectStart and BackgroundLoadSystemEffectStart name their parameter obj, yet assign it to err_text, so it is really an error string.

The fix is a pure rename: error and asset in the LoadResourceStart callbacks, and error in the two system-effect callbacks. I'm choosing renames over other options the code suggests. Changing the delegate signature into a result object, or splitting it into separate success and failure callbacks, would ripple through AssetBundleManager and every caller, which is far more risk than the readability problem justifies. Lambda parameter names are local to each lambda, so renaming them touches nothing outside the body. I need to make sure no new name shadows a field or local in the enclosing method. The names error and asset need checking against members of EffectManager; prefab, errStr, err_text, finish and retryCnt are all distinct, so those are fine.

In AssetBundleManager, the loadAssetBundleFromPath callbacks have the same arg1/arg2 problem, so I'll fix them alongside for consistency. There the second parameter is an AssetBundle, which I'll call loaded rather than bundle. The reason is that bundle is already a local in those methods, and the lambda assigns to it. Naming the parameter bundle would collide with that local, which C# rejects inside a lambda. I'll keep the explicit parameter types (string, AssetBundle) as they are.

Edge cases are about getting every reference inside each body, not just the parameter list. That includes the Instantiate and DestroyImmediate calls several lines down in both LoadEffectPrehabStart and the retry coroutine, and the errStr concatenation. Missing one would either fail to compile or, worse, bind to an outer variable of the same name if one happened to exist. It's also worth probably scanning the rest of the project for other LoadResourceStart callers still using arg1/arg2, though updating them isn't required.

Behavior must be identical, so there's nothing new to unit-test. The check is that the project compiles. An existing effect-loading path should still behave the same: the retry count should increment on a failed load, finish should become true on success, and the cached clone should be instantiated inactive under effect_cache. A quick run that loads system effects should show err_text staying null on success, just as before.